In the service helper code, GetServiceLUID and GetServiceIfExists each store a LINQ query result in a local variable and then return that variable on the next line. This adds noise without helping clarity. Tidy both methods to return their query results directly, with behaviour unchanged.

GetServiceLUID takes every installed service whose name contains an underscore, splits off the part between the first underscore and the next one (or the end of the name), groups those parts, and returns the key that occurs most often. GetServiceIfExists returns the single service with an exact name match, or null, and throws if more than one matches. Both methods assign the query to a local (serviceId or service), leave a blank line, and return it. The local has no name that explains anything beyond what the method name already says. It is never inspected or changed, so it only adds lines.

I'll return each query expression directly. The chains, including the First() and SingleOrDefault() calls and the comment about SingleOrDefault, stay exactly as they are. Exceptions and nulls come out the same way they do now. GetServiceLUID still throws when no service name contains an underscore. Since nothing observable changes, existing tests, if any cover these helpers, should pass untouched. No new test is needed beyond confirming the project still builds.